When I move to another month in the calendar, leave the page and come back, the calendar shows a different month, not the one I was looking at. Returning should show the same month. Also, once a selected day is cleared, the page should stop treating it as selected.

FillCalendar renders whatever m_currentDateTime holds, but nothing records that month anywhere that outlives the page instance. Returning to the page therefore probably rebuilds the view from some other starting date. CommonStaticData.CurrentTime looks like the shared place for this. FillCalendar runs for every month change, so storing m_currentDateTime there at the top of FillCalendar keeps the saved month current. I don't have to hook each navigation handler separately. Whether the page actually starts from CommonStaticData.CurrentTime when it comes back still needs checking.

Separately, the routine that restores the selected day's border to m_originalBorderSytle leaves m_selectedDateText pointing at the old TextBlock. A later call, for example after a refill, could then restyle a stale element's parent. Setting the field to null after the border is restored fixes this.

Tests should cover three things: after moving months, CommonStaticData.CurrentTime matches the shown month; a second deselect does nothing; and leaving and re-entering the page keeps the month.